When a command-line switch value contains a colon, such as a password like "x:y" passed as --p:x:y, the launcher keeps only the text up to the second colon, so the password arrives truncated and logon fails. Values should be taken whole after the first colon, so passwords, and probably other values, can contain colons.

Both the data-process launcher and da_Configure split each switch with s.Split on ':', then read the key from arrKeyValue[0] and the value from the next element. Anything after a second colon is therefore dropped. The comment in da_Configure already states this limitation. The fix is to cap the split at two parts, so only the first colon separates key from value. I prefer this to rejoining the trailing pieces or hand-slicing with IndexOf, because it keeps the existing array shape and the switch handling unchanged. The existing rule still holds: a key with no value throws, except "p", which gives an empty password. The da_Configure comment needs rewriting to describe the new behaviour.

For tests, the ConfigFileEntry integration test should pass --p:x:y and assert that AppPassword equals "x:y", next to its existing checks on company and user. I also want a unit test that calls ParseCommandLine with "--p:a:b" and checks that the Password entry is "a:b".